When deleting a receipt, the user is told the delete succeeded even if the delete actually failed. Today the error message appears and then a success message follows it. The success message should appear only when the cancellation really went through. Otherwise users are misled into thinking the receipt is cancelled.

Delete(id) runs four Update statements that set Huy=1 on S05T_ThuChiTien and its related tables for rows where ThuChi='Thu'. They run inside Db.ExecTranError, and the error callback calls Views.Msg.DeleteError(ex). The method returns nothing, though. The caller checks ConfirmDelete, then calls Delete(id) and unconditionally calls Views.Msg.DeleteOk(). So after a failed transaction the user sees the error and then a success message. The caller has no way to know the delete failed.

The cleanest fix would probably be for Delete to return a bool. I'll instead add a form-level field, blnDeleteError. Delete resets it to false before the transaction and sets it to true in the error callback. The caller then shows DeleteOk only when the field is false. This keeps Delete's signature unchanged, in case other callers rely on it; I still need to check for them. Resetting the field at the start matters, because a stale true from an earlier failure would otherwise suppress a later success message. This assumes ExecTranError runs its callbacks synchronously, which is probably the case. A test should force a transaction failure and confirm that only the error message appears, then run a success and confirm that DeleteOk appears.